The data-table and access-state enum members we use are named inconsistently from one component to the next. Some read Complete, UnChanged, FullUpdate, None or Full for the same meaning, and IsValid or ReadOk for a successful access. This global recording action has to use the unified names: Reset, NothingChanged and Succeeded. Until it does, the server code stays confusing and the action cannot build against the renamed enums.

This action builds a DataTableValue for recordings. It starts from DataTableModificationType.Complete as the default, which is the full table sent when the client sends no last modification id. When the client's id already matches m_ModificationId, it returns UnChanged with AccessState.IsValid. Later, when it reads managing data points, it only takes the StatusValue.Value if the access state is IsValid. The enums are being renamed across the solution to one vocabulary. Complete, FullUpdate and Full become Reset, meaning the client must throw its table away and take the whole thing. UnChanged and None become NothingChanged. IsValid and ReadOk become Succeeded. So each reference here has to move to the new member. The other thing I could do is add aliases to the old names, but that keeps the same mess alive, so I won't.

What matters is that the meaning stays the same and nothing is mapped to the wrong member. The default full-table case has to become Reset and not NothingChanged. The filter on data-point values has to keep requiring the success state, or failed reads would start leaking values into the table. The other data-point providers and the OPC UA adapter are being moved to the same vocabulary. The endpoint enums get their own names, Valid, NoModifications and NewRowsAppended. A test should check that a first read returns Reset with the full rows, and that a repeat read with the returned id gives NothingChanged and no table.